The UI tests type into editors and pick grid cells by assigning Text, EditValue or CurrentCell straight on the control. Nothing checks that the control is one a user could actually reach. A test therefore goes green while the field it fills is hidden or disabled on screen. The Subject editor in the delivery test is one case: it stays disabled until its delivery method is switched on. Every place where a test writes into a control should first confirm the control is visible and usable, and should fail clearly when it is not.

Today the staged test loops fill forms by assignment. They call DetailViewTests.Editor(dialog, "Name").Text = ..., set grid.CurrentCell = grid[col, row], and in ClickButton or AnswerNextDialog callbacks set the first TextEdit or TextBox's Text. WinForms and DevExpress accept all of these whatever the control's state. A grid that has not been laid out, an editor on a hidden tab, or a disabled field all take the value silently. The tests then check the result of a path no user could follow, and a broken enable or visibility rule in a form would never show up.

The Subject field in the notification test is the case that exposes this. It only becomes enabled once DeliveryMethodActive is on, and the seed data has that off. The test has been writing "Budget review" into InnerRichEditControl anyway. Once writes are guarded, that step needs a new stage. It first sets DeliveryMethodActive's EditValue to true. It then waits, as stage 80, until the Subject editor reports Enabled, and only then writes the text. I expect the guard to turn up any other place that relied on such a silent write, so I will run the whole client and server-manager suites after wiring it in.

I plan one small generic helper on ProgramDomain, Shown. It takes a control, checks that it is visible and enabled, fails the test with a message naming the control if it is not, and returns the same control typed as passed in. Because it returns the control, every call site stays a one-line assignment, for example ProgramDomain.Shown(grid).CurrentCell = .... Keeping the original type means .CurrentCell, .Text and .EditValue still resolve without casts. I considered putting the check inside DetailViewTests.Editor. That would miss grids, the raw TextBox and TextEdit lookups in dialogs, and the rich-edit inner control, and it would also guard reads, which do not need it. Driving input through simulated keystrokes would be more faithful but far more fragile than these stage machines can bear.

Only writes get wrapped. Reads such as ProgramDomain.Column, Record calls, and comparisons like Editor(dialog, "Code").Text != "" stay as they are, since reading a hidden control's value harms nothing. In ClickCell and the grid edit helper, the check goes on the CurrentCell assignment. The indexer on the right-hand side is left alone. In the edit helper the check runs inside the BeginInvoke callback, so it sees the grid on the UI thread at the moment of the write.

There is an edge case around the rich editor's inner control. Its own Visible and Enabled should reflect its parents, because WinForms reports Visible as false when any ancestor is hidden. I still need to check how RtfEdit forwards Enabled to InnerRichEditControl. The explicit wait on DetailViewTests.Editor(dialog, "Subject").Enabled keeps that stage from depending on the answer. Dialog callbacks fire once the form is shown, so the first TextEdit or TextBox there should already pass. If not, the failure says so.

Tests of the helper should pin down three things. It returns the very control it was given. It throws with the control's name when the control is hidden or disabled. The notification test reaches stage 9 only after the Subject editor has become enabled.